When the settings file is missing, empty or unreadable, loading settings falls back to English.xml, but the file stays open and locked. Saving settings or reopening the file in the same session then fails. A failed load should release the file.

The settings loader opens setting.stn with FileMode.OpenOrCreate and deserializes a Setting object with BinaryFormatter. If the file has just been created empty, or holds corrupt data, Deserialize throws. The catch block then sets GlobalVariable.xmlName to "English.xml", but the FileStream was declared inside the try, so nothing can close it. The handle stays open until the garbage collector finalizes it, and meanwhile any attempt to write the settings file probably hits a sharing violation.

I'll declare the stream as null before the try, assign it inside, and close it in the catch only if it isn't null. The null check covers the case where the FileStream constructor itself throws. A using block or a finally would also work. I'm not taking that route because the success path probably already closes the stream further down the try, and I don't want to restructure that here; that still needs a look. A test should use an empty or garbage setting.stn, check that the fallback language is English.xml, and then check that the file can be opened for writing right away.